The coin leaderboard panel in the leaderboard dialog fetches its entries through a method named after experience, and the transaction handler calls its local list a boss list. Both names are misleading for code that loads and shows coin/gold rankings. Rename them so they reflect gold, without changing behaviour, so that readers and test code are not confused about which leaderboard this panel loads.

Right now the coin frame, which the test reaches as FrameCoin through the leaderboard dialog's "frameCoin", starts its fetch by calling GetListExp. That happens in two places: the first-time path when the device is reachable, and the retry path guarded by !loaded. Each time, the panelLoading object is turned on and loaded is set. Inside the fetch, the transaction handler casts mutableData.Value to a List<object> named listBossFirebase. If the cast yields null, which covers any shape that is not an array, it uses an empty list. It then clears _data, because Firebase may run the handler more than once, and refills it from entries that are maps carrying "name" and "score". Nothing in this code concerns experience or bosses. The names were probably carried over from other leaderboard panels, so they describe the wrong data.

My plan is a straight rename: GetListExp becomes GetListGold at the declaration and at both call sites, and listBossFirebase becomes listGoldFirebase. The logic stays exactly the same, including the null fallback and the clear before refilling. GetListExp is public, so I also have to update every external caller. The test that turns on the loading panel and calls coin.GetListExp needs to call GetListGold. I should search the project for any other references, including UI event bindings set up in the editor. The existing test still checks that loading stays active right after the call, and that check should keep passing.